The item descriptions built by config colour their keywords with red, green, blue, yellow and purple tints. These tints differ from what the game's screens use for the same meanings, so the tooltip text looks out of place. The five tints should match the game's own palette.

The helpers red, green, blue, yellow and purple in config each wrap a string in NGUI colour markup ending in "[-]". The hex codes they use now are f60000, 5ae76b, 4285a4, fffc00 and 834a96. Those are dark or saturated, and they do not match the colours the pet-analysis panel uses for its character tips. On that panel, 凶猛/智慧/稳重/所有性格 are shown in ff9494, 77ccf8, f8f377 and 60ff00, and the task-tag purple is e28be5. A description that calls a trait "red" should look like the same red the player sees on UI_PetAnalyse_Panel.

The simplest fix is to change the five hex codes and keep the method names and the markup form as they are. Every caller picks up the new colours without any other edits. I also need to reword the summary so it says where each colour comes from; otherwise someone might "correct" the codes back later. It is probably worth checking that no caller depends on the old exact strings, for example by comparing against them. A test should check that each helper returns its new code, then the text, then "[-]".